Async reads and writes on RemoteHelpPeerStream through the array-based Stream API do not use the wrapped stream's own async methods. They fall back to the generic Stream behaviour, so cancellation tokens may be ignored and threads can block on remote I/O. Async calls should reach the inner stream directly.

RemoteHelpPeerStream overrides the synchronous Read and Write to forward to inner. It also declares Memory-based ReadAsync and WriteAsync that forward to inner. Those are not marked override, so they hide the base members instead of replacing them. The array-based ReadAsync and WriteAsync are not overridden at all. Any caller holding a plain Stream reference, which is probably most of them (CopyToAsync, readers and writers), reaches the base Stream implementation. That base path runs the synchronous Read or Write in the background and does not pass the token to the inner stream. The Memory overloads on the base class probably route array-backed buffers into the array-based overloads too, so overriding those two should cover both paths.

The fix is to override the array-based ReadAsync and WriteAsync and forward the buffer, offset, count and token to inner. I am deliberately not changing the Memory methods into overrides in the same step. A test should call ReadAsync and WriteAsync through a Stream-typed reference on a fake inner stream. It should check that the inner async method receives the same token and that the synchronous Read and Write are not called. It should also check that cancelling the token is observed.